Inserting a detected PE anomaly fails at runtime. The key used to set the anomaly value on the insert command uses different casing from how the parameter is probably registered. Anomaly rows need to be written reliably, so the parameter lookups must match the names the command defines.

The insert method bumps CurrentPEInfoDetectedAnomalyID and sets @id and @peinfoid on InsertPEInfoDetectedAnomalyCommand. Between the two, it sets the anomaly value through the key "@detectedAnomaly", which has a capital A, while every other key here is all lowercase. The parameter is probably created elsewhere as "@detectedanomaly". I still need to check how the parameter collection matches names. If it matches case-sensitively, the lookup fails and the row is never written. Because the counter is incremented before the lookup, a failure would also skip an ID.

The fix is to lowercase the key so it matches the registered name. I could make the collection ignore case instead, but that is broader. Lowercase keys are already the local convention, and the same mixed-case mistake appears in the user, service, file-write and condition-threat inserters, so I will fix those the same way. A test should insert an anomaly and read back its value and peinfoid.